The room test that checks the fern locked at level 3 selects the plant spawner by calling the challenge manager directly, marked "no control in the shipped view". It should select the plant spot the way a player does, by tapping its icon. Then the test covers the real input path, before and after the level-up.

At two points the test calls ChallengeManager.Instance.SelectSpawner(plant) to bring up the plant spot's furniture buttons. Once is before the fern is checked as locked. The other is after the LEVEL UP popup, where the fern is expected to be unlocked. This skips whatever the player actually touches, so a broken tap-to-select path would still pass. Related tests in the suite are moving the same way: the inbox tests now tap the row's button with EventSystem.Tap instead of calling OnMessagePressed. I want this test to go through the shipped input as well.

I'll replace both calls with JobAssets.TapIcon("plant_01"). The name matches the spawner's name used in the Single lookup. The plant variable is probably still needed for the Single check, or it could be dropped later. TapIcon may need a frame to settle before Fern() finds the buttons; that still needs a look. The assertions stay the same: the overlay and the "ITEM\nUNLOCKS AT\nLEVEL 3" text before the level-up, and the overlay and lock icon hidden after it.